The QR-code and screenshot helpers in the tools class create GDI+ objects and never release them. This covers the QR bitmaps passed to SaveImg, the barcode bitmap from writer.Write, and the bitmap and Graphics used to capture a control to the desktop. Each call strands native handles until the finalizer runs. In a long-running app that prints or saves codes repeatedly, these handles can pile up and lead to out-of-memory or "generic GDI+ error" failures. These objects should be released deterministically as soon as each call is done with them.

Today three helpers in the tools class pass a QrCodeUtil.GetQrCode result straight into the SaveImg call as a temporary, so nothing owns the Bitmap and it leaks. The barcode routine assigns writer.Write(text) to a local `map` and never disposes it. The control-capture routine creates a Bitmap and a Graphics from control.Width/Height, copies from screen, and leaves both for the finalizer. Each one holds native GDI+ handles, which is why repeated use probably degrades.

I am wrapping ownership where the object is created. In those helpers I bind the bitmap to a local inside a `using` statement and return from inside it, so it is disposed after SaveImg returns and also when SaveImg throws into the surrounding catch. For the method-local objects, a `using` declaration scopes them to the end of the enclosing block without restructuring the code. An alternative is to have SaveImg dispose its argument, but that would surprise callers who pass an image they still need. The rule is that the caller disposes what it creates.

One thing to check is that nothing returns or stores `map` or `img` beyond the block after saving. The image helpers in the print code and the socket/bitmap code elsewhere follow the same disposal pattern. A test should call the QR save paths many times in a loop and confirm files are written and the process's GDI object count stays flat. It should also check that an exception inside SaveImg still returns through the existing catch.